Two test-instruction texts in the single-channel ECG test sequences are wrong. Under the zh-Hant UI culture, the 201.12.1.101.12 pacemaker pulse display title still appears in English while its steps are in Chinese. The ECG-27 synchronizing-pulse instructions swap units and read "1 Hz, 0.5 mV" instead of "1 mV, 0.5 Hz". Operators follow these texts, so both need correcting.

In the zh-Hant branch, the code sets tboxSECGConfigTitle.Text to "201.12.1.101.12" followed by " Pacemaker pulse display capability". That title stays in English, but the tboxSECGConfig steps below it are already Traditional Chinese. I'll translate the title phrase as 起搏器脈衝顯示能力 and keep the clause number unchanged. The space between number and title currently sits at the start of the second literal. Since the second literal becomes Chinese, I'll move that space to the end of the first literal. I'm only editing the string. The culture check and the step lines remain as they are.

In the ECG-27 synchronizing-pulse text, step 1 says "ECG-27(1 Hz, 0.5 mV)". The units are swapped: an amplitude comes before a rate, so it should read "1 mV, 0.5 Hz". The QRS duration values (70, 100/120 ms) and the 35 ms limit stay as written. The other culture branches for this test probably need a look for the same swap. These are plain strings, so a test could set the UI culture, run the relevant setup, and assert on the exact title and step text.